Loading movie info crashes when the fetched movie has no vote average, which happens for unreleased or obscure titles. Instead of throwing, the movie info screen should still load and show a score and rating of 0 for those movies.

When the movie details are filled in, both the Score and Puntuacion text boxes read MovieInfo.vote_average.Value, cast it to decimal, and round it to one decimal place. vote_average is nullable. For a movie with no votes it is null, so .Value throws an InvalidOperationException and the rest of the form, such as the embedded browser part below, never gets filled. I want to use GetValueOrDefault() in both places, so a missing average becomes 0, rounds to "0", and also flows into lblResPelValScore and lblResPelValPuntuacion. I could wrap each line in a HasValue check and leave the fields blank, but showing 0 matches what the user expects from an unrated film, and it keeps each line a single expression.

Other nullable fields read with .Value elsewhere in this method, or in related files, probably have the same problem and still need a look. A test should load a movie whose vote_average is null and check that both text boxes show "0". It should also check that a value like 7.25 still rounds to one decimal.